When a fireball's missile hits and then explodes, the explosion deals the missile's damage instead of the fireball's own explosion damage. The blast damage should be its own configured value. Balancing fireballs is impossible while the explosion silently mirrors the missile's number.

In MagicMissile, the code that switches on the explosion enables explosionCollider and clears its hit list. It then sets explosionCollider.damage from missileDamage, even though the missile has an explosionDamage field. So whatever explosionDamage is set to, the blast hits for the missile's value. The fix is to assign explosionDamage there. Nothing else needs to change, because the collider already reads its damage when it hits.

I want an enemy test that pins both parts of the hit. It gives the player the mage kit, stands them near the goblin, casts the fireball and reads its values from the pooled missile. The missile should deal four times missileDamage, since it strikes the goblin unaware with a dagger in hand. The explosion should then subtract explosionDamage once, the goblin should still be alive, and its health should equal exactly its max health less that total. If the two fields differ, the test fails under the old assignment.